The rage (anger) exchange screen in the dungeon battle shows the wrong remaining rage after a buff is bought. It also lets the player try an exchange they cannot afford without any feedback. Buying the first buff should leave the correct balance. Trying a too-expensive exchange should show a "Not enough rage." notice and leave rage unchanged. The dungeon screen should also show the current floor after returning from battle, so players see consistent state.

Today, buying the first buff through AngerMain/btn_exchange1 sends a BuyBuffer form with BuffId 1, and the label AngerMain/m_labelAnger then reads 20. The expected value is 29, so the deduction probably uses the wrong cost for that buff, or the wrong starting balance. I still need to check where the rage total and the exchange costs come from in the server or mock data. The likely approach is to fix the cost source, not to patch the label text. There is also no guard on a more expensive exchange. Clicking btn_exchange3 should pop an AlphaBoxPrefab whose info reads "Not enough rage." and should leave the label at 29. That means the check has to happen before anything is spent, and rage must not go negative. Dismissing the box by clicking AlphaBoxPrefab should return to the anger screen cleanly.

On the way back out, DungeonMain/m_labelCurFloor should read 5 after the history and rank flows. That label is probably either not refreshed or not populated today. The test should pin down three things. First, the exact remaining rage after the first purchase. Second, the insufficiency message text. Third, that rage stays the same after a failed exchange. I also want to confirm that the rest of the flow, with Layer 4 in GetStrategy and the rank lists, still behaves as before.